The auto-greyscale image control crashes when it is disabled while no image source is set, or re-enabled when its source was never converted to greyscale. Toggling IsEnabled should never throw, and the colour image and transparency should come back correctly whenever possible.

When the image is disabled, the handler builds a new BitmapImage from autoGreyScaleImg.Source.ToString(). It then wraps that bitmap in a Gray32Float FormatConvertedBitmap and sets the colour copy as the opacity mask. If Source is null, the call to ToString throws. On re-enable, it casts Source straight to FormatConvertedBitmap and unwraps it. That unwrap fails if the source was never greyscaled, for example because it was null at disable time, or because it was replaced while the control was disabled.

I am adding guards rather than reworking the approach. The disabled branch returns early when Source is null, since there is nothing to convert. The enabled branch unwraps only when Source is actually a FormatConvertedBitmap, and it always clears OpacityMask. A non-URI source still reaches the Uri constructor, so that path needs a separate look. Tests should toggle IsEnabled with a null source and with a plain bitmap source, and confirm no exception is thrown and the mask ends up null once the control is enabled again.